When both cards finish their turn animation, the card drawn on top does not always match the card that the full-rotation callback reports as selected. The stacking order should follow the newly selected card, so what players see agrees with what game logic receives.

Right now, once both firstHaveMove and secondHaveMove are false, the code picks depths by comparing the current selectObject with firstCard.gameObject. Only later does it call SelectNext() and pass the result to RotFullCB. SelectNext probably advances the selection to the other card, so the depths are based on the old selection while the callback gets the new one. The visual stacking and the reported card can therefore disagree.

I want to call SelectNext() once, first, store the result in a local, and use it both for the depth comparison and as the RotFullCB argument. A second SelectNext() call would likely advance the selection again, so it must stay a single call. The resets of firstCardDrop and secondCardDrop stay as they are. A test should check that after a full rotation, the card given to RotFullCB is the one with the top depth setting, for both starting selections.